The army list editor leaks and misbehaves in several places. Edit forms that are cancelled are never disposed, and neither are the image and dialog used when saving the list as a picture. The saved file probably isn't written as a real BMP either. Dragging a row toward the bottom can aim past the last real row. Grids that are replaced or cleared should be released, and reordering must keep working without touching a grid that is already gone.

Right now the drag-drop handler scans rows while oldRow <= ListTable.RowCount. That lets the scan reach the trailing spare append row, and possibly one index past it, before it picks a destination. I'm tightening the bound to oldRow < ListTable.RowCount - 1 so the target stays among real list rows. I still need to check the loop body against a drop onto the very last item.

The wider goal is to release controls and forms properly. The other files already do this: ClearList disposes what it removes, and the command-grid rebuild now disposes the old grid after swapping in the new one. That creates a hazard in the drop handler, which calls owner.CalculateDivisionPoints synchronously. That call rebuilds every command grid, including the one being dragged, so it would dispose the dragged view while the drag is still running. Leaving the old grids undisposed would dodge the problem but keep the leak. Instead I'm queuing the recalculation with BeginInvoke so it runs after the drop event returns. A test should drag a command grid and confirm the points update with no exception about a disposed object.

For the image save, Image.Save(filename) with no format probably writes the bitmap's raw format rather than a true BMP, so I'm passing ImageFormat.Bmp explicitly. Afterwards I dispose both saveFileDialog1 and img, whether the save succeeded or the catch showed a message. In the unit and command edit paths, the cancel branch returns early, so it needs its own Dispose of the edit form, matching what the other file does.